Several test files read the first column of a query result by hand, each with its own copy of the cast-and-select chain, and one test class even keeps a private helper for it. The test database helper should offer this once, so the tests read more clearly and stay consistent with each other.

In this test, the check on cbEncryptionExport calls TestDb.Query, casts the rows to DataRow, and selects r[0]. Then it compares the result, a lazy IEnumerable<object>, against an object array. Another test does the same for city codes. One test class has a private static Column helper that adds ToArray. So there are three spellings of one idea. I'm moving that private helper onto TestDb as a public static Column returning object[], next to Query. TestDb then needs System.Linq.

I'm not adding a typed or generic overload. The existing assertions already compare against object arrays, or string arrays in the city test, and xUnit's Assert.Equal compares sequences element by element either way. The private copy gets deleted and its callers switch to TestDb.Column. The behaviour of every assertion should stay the same. The only difference is that the result is materialised with ToArray instead of being enumerated lazily, so these tests should simply keep passing.